The generated logic for the water graph is full of casts that convert a value to the type it already has: a GameObject cast to GameObject, a Color to Color, a string to string, a Material to Material. Literal defaults carry the same pattern, such as false cast to bool or 3 cast to int. These casts do nothing at runtime, but they clutter already dense lines, trigger redundant-cast analyzer hints, and hide the few places where a real conversion might matter. I want them gone across the water logic, with behaviour left exactly as it is.

Right now many wiring steps in these relay methods copy a graph local into a node input through an explicit cast. The parent for both spawn nodes, 46 and 48, comes from local_47_UnityEngine_GameObject through a GameObject cast. The spawned objects go back into local_29 and local_35 through the same cast. The colour targets for nodes 52 and 55 fill their arrays with cast GameObjects, and the colour and channel name arrive cast to Color and string. Node 64's material and name are cast as well, and so is the material that node 65 stores in local_66. In each case the local and the node field are declared with the type named in the cast, so these are identity conversions.

Nothing is broken, so the cause here is readability. The casts come from a pattern that emits a cast on most assignments, whether or not one is needed. On lines already several hundred characters long, they make it hard to see what is actually moving between nodes. They also train the reader to ignore casts, which is exactly wrong in the few places where a cast would change a value.

I could suppress the analyzer warning or leave the casts and add comments, but that keeps the noise. Dropping each cast where source and target are the same type is the smaller, clearer change. I'll apply it the same way throughout the water logic. That covers the field initialisers such as the TimedGate StartOpen flag, the AccessListColor indices, the SetString flags and targets, and the material index and channel values. It also covers the float assignments in the relays that handle SetFloat, BetweenFloats, AddFloat_v2, DivideFloat and SubtractFloat, and the single-precision plug inputs feeding Mathf.Abs. The same edit has to go into each of those places, or the code ends up half one style and half the other.

The real risk is a cast that is not an identity. Before removing each one, I need to confirm the declared type on both sides. If a local were wider than its target, for example a double flowing into a float, dropping the cast would stop the build, and that would at least be loud. If a local were typed more loosely, an object or a base class, the cast would be doing real work. Color is a struct, so the copy semantics don't change. The GameObject comparisons against the _previous fields use the same operands whether the cast is there or not, so the change-detection blocks behave the same. The string fields initialised to "" keep that value.

One unchanged comment, ahead of the AddFloat_v2 inputs, says the values are narrowed to float there. The locals are named as System.Single, so the cast probably never narrowed anything, and that comment still needs a look so it doesn't mislead once the cast is gone. Other generated files for this graph may carry the same pattern and are worth checking for consistency.

Since this is meant to change no behaviour, the first check is that the project builds cleanly with no new warnings. Beyond that, a test should pin down the observable results. Both spawn nodes should parent to local_47 and store their spawned objects in local_29 and local_35. Nodes 52 and 55 should apply local_19 and local_Earth_Color to the right targets and channels. Node 64 should set the property named by local_67 on local_66 to Current_Water_Level. The average and range computations should give the same floats as before.